Across ChatService, some local variables have short or generic names (`l`, `ok`, `hashSet`) that say nothing about what they hold. Readers of the session and presence code trip over them. The names should say what each value is, and behaviour must stay exactly the same.

In the setup that wires up `HasDirectSession`, the lambda pulls the peer's session collection out of `_sessions` into a variable named `l`. It then checks whether any of those sessions is off the `SessionPath.Internet` path and not closed. The single letter hides that it is the list of sessions for that peer. `InternetSessionCount` repeats the same `out var l` pattern. Elsewhere in ChatService, `ok` holds a `SecureSession` and `hashSet` holds the new online set. So I am renaming them in one pass: `sessions`, `session` and `online`.

This is purely a rename. Each identifier is scoped to its own lambda or method, so nothing outside is affected and the conditions stay identical. The `Any` predicate stays as it is, and so do the `TryGetValue` short-circuit and the `Count` filter. No new test is needed. The existing tests for direct-session detection and internet session counts should still pass unchanged, and that confirms nothing else moved.